Two problems show up when talking to the media server. A login that the server rejects still leaves the session marked as connected, so callers wrongly believe they are logged in. Received media frames can also come out the wrong size, because trailing bytes from the receive buffer get copied into the frame. The session should show connected only after a successful login, and each frame should carry exactly the payload the server sent.

In the login response handler I copy header.nResCode into reqObj.m_nResCode and attach logInMedia. After that I set m_nSessionStatus to STAT_CONNECTED without any condition and signal m_hLogInEvent. A rejected login therefore still flips the session to connected. I'll set the status only when m_nResCode equals RES_CODE.R_OK. The event still has to be signalled on every outcome, so the waiting caller wakes up and can read the result code. What status a failed login leaves behind is whatever it held before, and that still needs a check against what the callers expect.

In the media parsing path the frame length is buffer.Length minus the header, the second header, the XML length field and the XML data. The buffer is probably larger than one message, since it may be pooled or partly filled. The real message ends at nHeaderSize + header.nBodySize, so I'll use that as the end point for both the guard and the allocation instead of buffer.Length. The BlockCopy offset stays as it is. A test should feed a buffer with extra trailing bytes and confirm that m_btFrame's length equals nBodySize minus nHeaderSize2 and the XML length field and XML data lengths. A second test should send a non-OK login reply and confirm the status never becomes STAT_CONNECTED while the event still fires.